The game-management table classes no longer compile against the current Synelix.Database library. The library's Provider is now a static class rather than a namespace, and the base Insert and Update calls no longer take the field values as a loose argument list. The event-item result table's Insert and Update must be brought in line with that API. Every value has to keep landing in the same column as today, with the key still identified on update, so saving results keeps working.

Right now this file imports Synelix.Database.Exceptions and the Synelix.Database.Provider namespace. Its Insert passes Connection followed by two dozen loose values, AEventItemID through AMulti3, to base.Insert. Its Update does the same with KeyValue first. The comments already warn that these are positional: shifting one argument moves every later value into the next column. With Provider turned into a static class, the namespace import breaks. The base methods probably no longer accept a params list, which would explain why sibling tables in the schedule, registration and entry code are moving to an explicit object array too.

I'll swap the namespace import for a using static on Synelix.Database.Provider and drop the Exceptions import, which this file probably no longer needs; that still needs a check. Each call then wraps the values in a new object[] without reordering anything. For Update, KeyValue stays the first element inside the array rather than becoming a separate argument, matching what the schedule and entry tables do. I'm not splitting the key out or building the array from field metadata, because that would diverge from the pattern the rest of the project is adopting.

The risk is purely ordering. The arrays must keep the exact sequence, including the repeated Prop/Gold/Silver/Bronze/Score/Multi groups 1 to 3. A test should insert a row with distinct values in every field, read it back, and check each column, then update it and check that the key still selects the same row.